On the game-over screen, tapping Restart or Next more than once while the loading overlay is already up starts another load coroutine each time. A double tap on Next can then run the level advance twice. Each button should act only once per load.

Right now buttonFunctions checks only which collider the raycast hit and, for nextButton, the Level pref. When it is restartButton, it turns on the loading object and starts wait(). When it is nextButton and the Level pref is below 25, it does the same with wait1(). Nothing stops a second tap from starting a second coroutine while the first is still waiting. wait1 probably bumps the Level pref before it loads, so a double tap probably advances two levels. The loading overlay is already switched on as the first thing either branch does, so its activeSelf serves as a "load in progress" guard without adding a new field. I add !loading.activeSelf to both conditions. The main menu branch loads at once and can stay as it is.

A test should reach LevelComplete, click nextButton twice in a row, advance the frames past the wait, and then check that PlayerPrefs "Level" went up by exactly one.